The enemy ability handlers use names like _theFunction, _theFunction2, _theFunction3 and Effect3, which tell a reader nothing about which battle event each one is attached to. Across the enemy attribute classes the same kind of hook carries different meaningless names, so tracing what happens on a damage calculation, a heal or a round start means hunting through subscriptions. The handlers should be named after the event or delegate they serve, consistently across the attributes, with no change to battle behaviour.

In AllDamage1ExceptRecover, the Activate path subscribes _theFunction to battleScene.modifyAttackValueDelegate and _theFunction2 to SkillInstance.getAlterPlayerHPEvent. DeActivate unsubscribes the same two. _theFunction takes the damage-hook signature, with damage and oldDamage passed by ref, and returns early when the enemy is not this one or blockMakeDamage1 is set. _theFunction2 takes a heal magnitude and returns when it is not positive or the enemy is dead. Nothing in those names links them to their events.

I'm naming each handler after what it handles. The damage hook becomes ModifyAttackValueFunc, the heal handler becomes GetAlterPlayerHPFunc, and before-attacked hooks in sibling classes become PerformEnemyAttackFunction. The -Func suffix follows EatComboFunc and PerformPlayerAttackFunc, which already exist. I could rename only this file, but the same placeholders turn up in OnlyLv2CanDamage, CannotDamageIfHasChild and the two CanDamageWithOppositeElementOnly classes, so renaming them all together keeps the scheme uniform. Comments that mention the old name also need updating, such as the one in CanDamageWithOppositeElementOnlyV2.

The main risk is an add/remove pair falling out of sync. If a subscription uses the new name and its unsubscription keeps the old one, it won't compile, because the old name no longer exists. That is a useful check, but I still need to catch every site, including self-removal inside a handler and the remove-then-add pattern. Other classes not yet reviewed may also refer to these names and need checking. Behaviour should stay identical, so existing battle tests serve as the check. One that is worth having confirms that after DeActivate a hit on the enemy is no longer forced to 1 and a heal no longer damages it.